Several gameplay scripts are hard to read. Locals and fields have names that say nothing or are unclear: a hit character called `Scr`, player references called `ppp` or `hancam`, a level counter called `couret`, a tip string called `ra`. Some expressions are longer than they need to be, such as chained `transform.gameObject.transform`, a redundant `* 1.0f`, and a component lookup on every touch. I want these scripts tidied so each name says what it holds and each expression says only what it means. Gameplay must not change at all: shooting, hit effects, damage, knockback and touch firing should behave exactly as they do now.

In the firing code, a raycast from `playercamera` returns `hitobj`. The `chara` on the hit object is stored in `Scr`; whether it exists decides on spawning a splash or bullet hole, and its `attribute` decides on applying enemy hit effects, `damaged` and `AddImpact`. I am renaming `Scr` to `hitchara` so the null check and the `attribute != 0` branch read as "did we hit a character". The hit-effect rotation uses `hitobj.transform.gameObject.transform.position`. That is the same transform as `hitobj.transform`, so I shorten it without changing the result. `AddImpact` receives `damage*1.0f`. Passing `damage` directly gives the same value, because any int converts to float implicitly anyway.

The touch handler calls `fire.GetComponent<GUITexture>().HitTest(t.position)` on every touch, every frame. Calling `HitTest` on `fire` directly is cleaner, but it only compiles if `fire` is a `GUITexture`. I still need to check the field declaration. If its type has to change from a GameObject, the inspector assignment on the prefab or scene object needs a look too, or the button will stop responding. That is the one place where a readability edit could actually break behaviour. I am choosing a direct reference rather than caching the component in `Start`, because it removes the indirection entirely.

The same cleanup goes across the sibling scripts. `ppp` becomes `playerobj` in faint_ready, fire_ready and homing_ready. Unused `GameObject obj` casts around `Instantiate` are dropped. The unclear `chara` field in guard_indicate becomes `pc`. `ra` becomes `tip` in loadstage. In player, `hancam` becomes `playercam` and `couret` becomes `loadedlv`. None of these touch serialized public fields, so no inspector data should be lost. To test, fire at an enemy and at scenery and confirm the hit effects, damage and knockback still happen. Also tap the fire button on touch devices and check that firing, ammo use and reload blocking still work.